In the snake's Move method, the head's previous position is held in a variable called `v`, which tells the reader nothing. It is used in both the grow and no-grow branches. It should get a name that says what it holds, so the movement code reads clearly without changing any behaviour.

Move copies transform.position into a Vector2 named `v` before the head advances. That value is used twice. When ateFood is set, a new snakeBody is instantiated there and inserted at index 0 of bodyParts. Otherwise the last body part is moved there and re-inserted at the front. The comments already describe it as "the head's old cell," but the single-letter name hides that. Someone reading the instantiate or the tail-jump line has to scroll back to work out what `v` means.

I'm renaming it to oldPosition and updating both uses. I'm keeping a local variable rather than reading transform.position again in those branches, because the head has probably already moved by then, so the captured value has to stay. The type, the capture point and the logic stay the same. Since nothing else in the file is touched, no test should change. Existing growth and tail-follow behaviour should still hold exactly.